Order and menu events get raised through InfoHandler with bare numeric info types such as 1040, 1096 and 1181. Readers have to guess what each number means, and a typo would go unnoticed. These call sites should use the project's named InfoType values, with routing left exactly as it is now.

In this file, InfoHandler is called with InfoData whose InfoType is a literal. The HK quick order sends 1040. The US path sends 1096 in two places: once inside the branch that returns early so the ordinary buy order isn't also sent, and once in the normal "向finance发送下单命令" path. Only comments explain what the numbers mean. I'll use InfoType.TradeStockHK_Send_OrderInfo for 1040 and InfoType.TradeStockAM_Send_OrderInfo for 1096. I still need to confirm those enum members keep exactly those numeric values, because any receiver that switches on the number has to see no change.

The same cleanup applies to the other order-entry code that sends 1040, and to the menu-click path that sends 1181, which becomes InfoType.Common_SwitchSynchroForm. I'm doing every call site now rather than a few, so the codebase doesn't end up mixing styles. The early return in the US branch and the rest of the control flow stay untouched. A test should check that each path still raises an InfoEvent carrying the same numeric type as before.